The NodeSetWriter files still import and fully qualify types from the old Dseta.Data and Dseta.Multithreading namespaces. The rest of the code base now lives under Norrizo.Ralvivia.*. These references need to point at the current namespaces so that NodeSetWriter builds and resolves the right Key, Attribute and Node types.

The node column identifier file pulls in Dseta.Data and Dseta.Multithreading through using directives. When it builds its textual form, it checks whether Column is a Key or a Dseta.Data.Attribute and appends that object's GetCode(transaction). The fully qualified Attribute name is there because Attribute alone would probably clash with System.Attribute, since System is also imported. Other parts of the project already use Norrizo.Ralvivia.Data and Norrizo.Ralvivia.Multithreading, so these imports are stale. I switch both using directives and the qualified Attribute references to the Norrizo.Ralvivia prefix. I keep the explicit qualification instead of relying on the using directive, because otherwise the name would be ambiguous.

The sibling NodeSetWriter file that computes maximum field values has the same stale imports and Dseta.Data.Node qualifications, and it needs the same rename. It is worth searching the project for any remaining Dseta references. A build is the real test here. If there is a test for the identifier string, it should still end with ")" and include the key or attribute code.